The Job 9 map test does not prove what players see. It seeds "maxlevel" to 2 and opens the map, so it never checks that winning level 1 for real brings the player back to the map with level 2 open and its start panel sliding in by itself. It also never checks that the map can be dragged again on a later visit. The Umeng demo test only covers startup logging, not the level start and finish buttons. Both tests should follow real player steps: play level 1 to a win, and press the level analytics buttons.

Today Job9 writes maxlevel 2 straight into the saved prefs, opens the map, and checks that the start panel sits at -2000, moves to 0 after a wait, and shows "第 2 关". Then it checks that the panel stays shut on the next visit, and that it shows "第 5 关" when maxlevel is 5. Nothing in it plays a level. So if the win screen stopped saving progress, or BtnContinue led somewhere else, the test would still pass. I want the test to drive the real path: tap star1/1, tap BtnStart, make level 1's two fixed rows of three with drags, wait for the win, then tap BtnContinue.

Once play is back on the map, I check that the loaded level is "main", level 2 is open, level 1 has 3 stars and the map is locked. After 0.3 seconds the panel is still at -2000. After another 0.5 it is at 0 with the level 2 title. I also want the text player to be able to tell that the panel is open. So the show command should print a "start panel: level N" line whenever the StartGame panel's anchored x is 0, using DataManager.level, and the test asserts that line. On the second visit the panel must stay off-screen, and canMoveMap must be true again, which the old test never checked. The maxlevel 5 part stays as it is, with the two asserts swapped.

The drag coordinates only work because level 1's board is fixed, and the comment should say so. The waits need to be long enough for the win sequence to finish. For the Umeng test, StartLevel and FinishLevel are probably immediate-mode GUI buttons rather than GameObjects. So tap needs a fallback: when no object matches the path and the scene has GUI, it presses the GUI button of that name and steps one frame. The test then asserts the GA.StartLevel and GA.FinishLevel events.